Every PostgreSQL integration test class has to call `InitializeWorkspace("Default")` itself, both in its constructor and again on each app that `BuildWorkspaceAndStart` or `StartCompiled` returns. The fixture should hand tests a ready workspace, so the repeated boilerplate can go and nobody forgets it.

Right now the `ProcessUserTaskActivityTests` constructor calls `app.AppConnection.InitializeWorkspace("Default")` before storing the fixture. The test does it again on the instance returned by `_app.BuildWorkspaceAndStart()`, just before it reads `UserConnection`. The same pattern repeats across the Core, Common, Process, DcmProcess, Packages, Metadata, DB, CodeGeneration and Campaign test classes. The `SchemaDesignTests` case that creates a fresh `new PostgreSqlApp()` does it too. Initialization is a duty of the app object that every test copies by hand. Any test that forgets it probably runs against a workspace that was never set up.

My plan is to have the `PostgreSqlApp` setup and its started-app paths initialize the "Default" workspace. After that I drop the per-test calls everywhere, not only in this file. I still need to confirm how `PostgreSqlApp`, `BuildWorkspaceAndStart` and `ProcessJobSchemas.StartCompiled` handle this. A test should check that a fresh fixture and a freshly started app can both use `UserConnection` with no explicit call.